The settings view model for a model's print options no longer builds against the current settings and licensing libraries. It still uses old names for the infill, support, interface-support, anisogrid rib placement and fiber print order enum members. It also uses an old parameter name when it asks the store for a material's settings. The file needs to compile again without any change in behaviour. Every dropdown must keep the same entries, order and localized captions, and the tree-support and interface-support sections must toggle exactly as they do now.

This view model builds several caption lists once, in its constructor, by pairing enum values with localized strings. These lists cover plastic infill types, support infill types, tree support styles, interface support infill types, anisogrid rib placements and fiber print orders. It also decides when the tree-support section and interface support are visible, both at initialisation and when GenerateSupport or SupportFillType changes. When it fills the material list, it looks up each material's settings through StoreManager.GetPMSettings, first the temporary entry and then the stored one.

The references no longer match the libraries it compiles against. The enum members it uses are InfillType.Linear, Grid, Triangular and Zigzag; SupportInfillType.Grid, Linear and Tree; InterfaceSupportInfillType.Zigzag; AnisogridRibPlacement.NearApex and Middle; and FiberPrintOrder.First, Last and BeforeInset0. The enums now expose upper-case members: LINE, GRID, TRIANGLES, ZIGZAG; GRID, LINEAR, TREE; ZIGZAG; NEAR_APEX and MIDDLE. The fiber print order values carry a Fiber prefix. The sibling dictionary class for the view models moves to the same InfillType names in this same update, so both places agree. GetPMSettings now takes its flag as isTemp, not temp, so the named arguments must follow.

I am renaming references and not touching the enums or adding aliases to them. The enum definitions are shared with the store and other consumers, so they are the source of truth. Only InfillType.Concentric and the TreeSupportStyle list keep their names, as far as I can tell. The mapping has to be checked member by member, not by pattern. For example, the old Linear in InfillType becomes LINE, but the old Linear in SupportInfillType becomes LINEAR. The fiber print order names do not follow the upper-case pattern at all. I keep the order of every list and every localization key exactly as it is. One rib placement caption reads from a section named "ErroInfillFiberrs", which looks unusual. It is out of scope here and worth a separate look.

The using block needs adjusting too. LicenseManager is probably ambiguous now between LM and another namespace this file imports, so I alias it to LM.LicenseManager, the same way the new settings-collection view model does. I add Aura.Models.Enums because some enum used here probably lives there now. I drop SettingsDB.Interfaces, which this file probably no longer needs. After that, a build will tell me whether anything else in the file still refers to an old type.

The support logic needs care. ShowTreeSupportSection is true only when support generation is on and the fill type equals TREE. HasInterfaceSupport is true only when generation is on and the fill type is not TREE. Both the initial assignment to the backing fields and the property-changed branch have to use the same member, so the two flags stay mutually exclusive and are both false when generation is off. The Concentric comparison for _notConcentricShow stays unchanged. The material lookup must still prefer isTemp: true and fall back to isTemp: false.

A test should pin down each caption collection's values, order and localization keys, especially the support infill list (GRID, LINEAR, TREE) and the three fiber print orders. It should set GenerateSupport and SupportFillType through the combinations to check that the flags are never both true and follow TREE. It should also confirm that a material with only a stored entry still counts as available when no temporary entry exists.